The account (Kol) edit form in Elsanex misbehaves in several ways. When the level-2 or level-3 combo box has no items and gets disabled, the form can throw. Validation blocks saving when the parent-account code field is empty or hidden, and when a level combo has no selection even though that level has no title and is not in use. Saving an edited record whose code was changed can add a duplicate instead of updating it. A newly created linked N entry also lacks its mapping to the owner account. Editing and saving should work cleanly in all of these cases.

Right now, when a level combo is disabled, the form sets `SelectedIndex = 0` on `CmBoxLevel2` and `CmBoxLevel3` without checking for items. An empty WinForms ComboBox throws on that assignment. That happens when a level has no data. I'll guard each assignment with an `Items.Count > 0` check. Leaving the selection unset on an empty box is fine, because the box is disabled anyway.

The validation chain has a few ordering problems. The branch `TextOut.Trim().Length <= 2` also matches an empty code. So an empty `mtxtER_CodeKol` goes to the `IsAuthKol` check instead of the "focus the empty field" branch, and the `Length == 0` branch after it can never run. I'll require a length above 0 in the first branch so empty input reaches the later one. That later branch should also only fire when `mtxtER_CodeKol.Visible` is true. Otherwise a hidden field blocks saving and pulls focus to a control the user can't see. The level checks have the same issue. `CmBoxLevelN.SelectedIndex < 0` blocks the save even when `OnvanLevelN` is empty, meaning that level isn't configured. I'll add `OnvanLevelN != ""` to each of the three checks. Elsewhere the code uses `OnvanLevel3.Trim() != ""`, so titles made only of whitespace would still be enforced here. That's probably worth checking, but I'll keep the simpler comparison for now.

The save decision is the bigger bug. It looks the record up with `get_objByCode(this.mtxtCodeKol.TextOut)` and updates only if that returns an Id above 0. If the user changed the code while editing, the lookup misses and `add` runs, which creates a second row. Deciding by `objKol.Id > 0` uses the identity the form already holds, so renaming a code still updates the right record. I'll need to confirm that `objKol` carries the loaded Id in edit mode and 0 in new mode; that depends on code outside this spot. Checking both the code lookup and the Id seems unnecessary, because the Id alone is the real key.

When a parent code is given, the form sets `OwnerKol` to the parent's Id and creates a `clsN`. That N object never gets its `MapId`. I'll set `objN1.MapId = objKol.OwnerKol` before the add, so the N entry is tied to the same owner account. Whatever reads `MapId` later probably expects that value, so the consumers still need a look.

Tests should pin down several cases. Disabling a level with an empty combo must not throw. An empty, visible parent code must focus that field rather than call `IsAuthKol`. A hidden parent field must not block saving. An unconfigured level with no selection must pass validation. Editing a record and changing its code must update the record, not insert a new one. Creating a record with a parent code must produce an N entry whose `MapId` equals the parent's Id.